Renaming a child node of a ConfigTreeNode to an ID that one of its siblings already has silently overwrites the sibling's entry in the parent's ChildNodeIndex. This loses the sibling and corrupts the index. The rename should be refused with an ArgumentException, as adding a duplicate child already is, and the renamed node should keep its old ID and index entry.

When a child's ID changes, the parent's handler removes the entry under args.OldId and writes the child back through the indexer, childNodeIndex[child.ID] = child. The comment there admits that an existing entry under the new ID gets overwritten. So renaming a to "b" replaces b in the index, and b becomes unreachable by key. AddChildNode already refuses duplicates, so renaming should follow the same rule.

I'll switch to childNodeIndex.Add, which throws on a duplicate key. By then the old entry has been removed and the child's ID has already changed, so on ArgumentException I'll set the backing field child.id back to args.OldId, re-add the old entry, and rethrow. I write the field rather than the ID setter so that the change event doesn't fire again. I'll use try/catch instead of a ContainsKey precheck so the rollback follows the same path as the real failure.

The test will do a legal rename of a to "c" first, so the old key is no longer "a". Then it asserts that renaming to "b" throws, that a.ID is still "c", and that the index still maps "c" to a and "b" to b.